When the main menu is disabled and then re-enabled, each button's click handler ends up registered one extra time. A single press then fires the continue, new game, quit and other actions repeatedly. Each press should trigger its action exactly once, however often the menu is toggled.

OnEnable adds listeners for all six buttons: continue, new game, savegames, extras, options and quit. The existing comment says these listeners are removed only in OnDestroy, so every disable and re-enable cycle stacks another copy of each handler. The cure is to make removal symmetric with registration. I'll add an OnDisable that undoes what OnEnable did.

OnDestroy probably already removes exactly these six listeners, so I'll have OnDisable just call OnDestroy rather than duplicate the removal list. That needs a look to confirm it holds nothing destroy-only. Because Unity runs OnDisable before OnDestroy, removal will now run twice on teardown. RemoveListener on a handler that is no longer registered should do nothing, so that should be harmless. I'll also update the OnEnable comment. A test should toggle the component several times, invoke a button's onClick, and check that the handler runs exactly once.